The view model has actions for editing fights and other entries, but there is no way to edit a team or its sportsman data from it. Users need to open a team in the sportsman dialog, either to change it or only to view it, and when they apply their changes the working copy must be written back to the stored original team.

This view model already groups its user actions under an Actions region, with EditFight among them, and it already resolves window services by name. What is missing is an entry point that opens the sportsman editing dialog for a team. The dialog's view model, EditSportsmanViewModel, lives in the Fight ViewModel namespace, so that using directive has to come in. My plan is to have the dialog edit the working copy and to pass the original through as the ISupportParameter parameter, so the dialog's Apply can write back to it. I am probably relying on the dialog doing that copy-back; I still need to check that it handles the parameter that way.

I mirror the shape the other edit actions seem to use: the copy, a ref to the original, a readOnly flag, and an optional beginAssign callback that runs on the copy before the dialog opens. I set the parent view model, then the parameter, then call Initialize, in that order, so initialization can see both. The method returns !readOnly, meaning it reports whether an edit was possible, not whether the user applied anything. Show looks non-modal, so the caller cannot learn the outcome from this call. The service key "editSportsmanDialog" must be registered in the view. A test should check that the original arrives as the parameter, that ReadOnly is passed through, and that beginAssign runs before Show.